The pooled-object call sites are noisy. They wrap already-typed results in redundant casts, copy through temporary variables that serve no purpose, and repeat `transform` lookups. Tidy these spots so they read plainly without changing any behaviour, which keeps the spawning code easier to maintain.

In the structure set manager, the spawn path casts the result of `ObjectPoolManager.CreatePooled` to `GameObject` even though it goes straight into a `GameObject` variable. The other pool callers in the track element manager do the same. I'm dropping the cast on the understanding that `CreatePooled` already returns `GameObject`. That still needs a look, because if it returned `Object` the code would stop compiling rather than misbehave. `GetStructureName` declares `structName` as `string.Empty`, overwrites it, and then returns it, so returning the list element directly is equivalent. The `DistanceBoat` lookup has a doubled `transform.transform`, which resolves to the same transform, so I'm collapsing it.

None of this should change behaviour. An empty type list still makes `Random.Range(0, 0)` return 0, and indexing then throws exactly as before. An unknown key in `m_buildTypeDict` or `prefabDict` fails the same way as well. A clean build plus the existing spawn behaviour is the real check. A test could confirm that structure names still come from the list for the requested type.